The XML export writes students-set names into constraint elements exactly as entered. A name containing '<' or '&' produces XML that cannot be read back. Student names (and similar free-text fields) should be written so they round-trip unchanged through save and load.

In GenerateXML_ConstraintStudentsSetMaxBuildingChangesPerDay_Students the students value goes straight into string.Format between the opening and closing tags, with no escaping. Markup characters in the name therefore become part of the document. The result is malformed, or at least not the same text when loaded again. The same pattern recurs across many constraint classes for Students, and in places for Room, Teacher and Subject, so I'm fixing them consistently.

Switching the whole writer to XmlWriter would be the thorough route, but every generator builds fragments by string concatenation. Wrapping the value in SecurityElement.Escape keeps that structure and only needs a using System.Security at the top. Escape returns null for null input, but Students.ToString() still throws first if Students is null, so that behaviour is unchanged. A test should save a students set named with '&', '<' and quotes, reload it, and assert the name is identical.